The security helper component in the MVC presentation layer reaches the ASP.NET request context by the bare name HttpContext, and that name no longer reliably means System.Web.HttpContext. It should use the real current request context so it builds and tests can set that context.

The class uses the unqualified HttpContext.Current in three places. A property getter wraps it in an HttpContextWrapper. The single-argument ValidarRecurso reads the user name from it. ObtenerUrlAplicacion reads Request.ApplicationPath from it and turns "/" into an empty string. Inside this class, the simple name HttpContext probably binds to something other than System.Web.HttpContext. It could be a member of that name, perhaps the wrapper property itself, or a type or namespace reachable from MELVATIA.Seguridad.PresentacionMVC.Componentes. I still need to confirm which one it is. Either way, the calls do not reach the static System.Web.HttpContext.Current.

Renaming whatever conflicts would ripple out to its callers, and a using alias would add yet another name to keep track of. Writing the full System.Web.HttpContext at each of the three sites is local and keeps the behaviour exactly the same. I should check the sibling files in the namespace for the same unqualified pattern. A test should set System.Web.HttpContext.Current to a context built with a fake request and user, then confirm that ObtenerUrlAplicacion and ValidarRecurso read from it.